The start tests repeat the same scaffolding in every case: each one builds a throwaway prefs file path, wraps its body in try/finally, and resets the host and deletes the file at the end. That noise hides what each test checks and makes it easy for a new play test to forget the cleanup and leak state or temp files into later tests. The scene builders used by these tests also build the same menu and door objects in more than one place. Each test should read as only its steps and assertions, with setup and teardown handled the same way everywhere.

Today every fact in the start tests begins by calling NewPrefs for a unique temp path and passing it to OpenTitleMenu. The body goes in a try, and the finally calls Host.Reset and File.Delete on the path. Three tests carry identical copies of that frame, and the class needs System.IO only for it. The assertions themselves are short: a key moves the title menu's index and text, a held key repeats, and a tap on the Right or Select buttons moves and opens entries.

I want the frame written once. I'll write each fact as an expression-bodied call to PlayTests.Run, which hands the body a prefs path. I expect it to give a fresh path, run the body, and then reset the host and delete the file even when an assertion throws, which is what the finally blocks do now. I still need to check that PlayTests.Run really does both steps in that order before I lean on it. With that in place, NewPrefs and the System.IO using can go, and the test bodies move over unchanged.

The first test needs care. Partway through it calls Host.Quit and Host.Reset, then boots again with the same prefs path, and asserts that languageFlag is 1 because the first start's Info wrote it. So the runner must not delete or swap the path while the body runs. Cleanup belongs only after the body. A second Host.Reset after the test's own reset should be harmless, as it is now.

The builders repeat themselves the same way. The title scene has a NewMenu that rolls a menu open, wires its key, text, icons, its Left, Right and Select buttons, and an Entries parent. The game menu copies all of that by hand. I'll move NewMenu into the shared builder so the pause menu uses it too. It keeps no title-only settings: isClose = false and snsTextID = 1200 move to the title call site, for both the tutorial and normal menus. The game menu never set isClose or snsTextID, so leaving them out of the shared helper keeps its behaviour. In the shared version isNoPPP_L and isNoPPP_R are set before the text and buttons rather than after. Nothing in between reads them, so the order shouldn't matter.

Doors have the same duplication. The door array loop and the tower door in the start scene each set the Door tag, the Ignore Raycast layer, a SpriteRenderer, a trigger BoxCollider2D sized one cell by two and offset up one cell, a Door, and a NextSceneVer2 with isNextFlag set and nextScene set to the target scene. I'll pull that into a DoorTo helper that takes the GameObject and the target SceneType and returns the Door. The array loop then adds its icon and effect, and the tower door just gets its position. The tower door never had an icon or effect, and that stays true.

For tests, the existing assertions are the ones to keep: index + 1 and the matching DataBase text after a press, index + 3 after holding right for 60 frames and index + 2 after a left, and the Select tap disabling menu.key and activating the chosen roll's data. The languageFlag check across two starts is what shows the runner keeps one prefs path for the whole body. If these pass as before, the refactors changed no behaviour.